The gift page of the home screen's news and gifts popup shows no gifts today. Switching to it only toggles visibility, while the news page fills its list. Players need to see the gifts waiting in their present box whenever they open that page, so that they can tap one to receive it.

Today setPageCtrl stores m_popupType and shows one page while hiding the other. Only the news branch does any loading: it finds the InformationCtrl among the children, hands it _informationContent and starts loadNoticeList. When the gift page is chosen, nothing fills its content, so it stays empty. The new PresentCtrl sits under the popup and has a loadPresentList coroutine. That coroutine loads the PTButton prefab once, destroys the old buttons and builds one for each entry of getPresentBoxList("0"). In setPageCtrl I add an else branch that starts this coroutine on the PresentCtrl found with GetComponentInChildren.

The news list loads once, but I reload the gifts every time the page is shown. Gifts change after each receive, and loadPresentList already clears its old buttons, so calling it again is harmless. One thing still needs a look: GetComponentInChildren skips inactive objects by default. The gift page has to be active before that call, or the lookup returns nothing. A test should check that opening the gift page lists exactly the pending gifts. It should also check that reopening the page after a receive leaves no stale or duplicated buttons.